When two users save a new Module record at the same moment, both can be given the same id, and one save fails or collides. The same happens in many other business objects. New records should always get distinct ids, even under concurrent saves.

Right now the public Insert() sends InsertSQL() straight over Connection with no transaction around it. GetNewPrimaryKey(tr) does run inside a transaction, but it uses a plain SELECT MAX(iModule_id) FROM jalrabexModule and adds one. Under the default read-committed level that read holds no lasting lock, so two sessions can read the same maximum before either inserts. Adding UPDLOCK, HOLDLOCK keeps an update range lock until the transaction ends. A second session then waits instead of reading a stale maximum. Using UPDLOCK rather than HOLDLOCK alone also avoids the usual deadlock where two shared locks both try to convert to exclusive.

That lock only helps if the MAX read and the INSERT share one transaction. So Insert() has to route through InsertInOwnTransaction(). I still need to check that this helper exists on every class and that it commits or rolls back properly. An IDENTITY column would be cleaner, but it means a schema change across many tables. A retry on duplicate key only hides the race. On an empty table MAX returns NULL and probably becomes 1 through ConvertToInt32, and the range lock still applies there. The same edit goes into every business class that follows this pattern. A test should fire concurrent inserts and assert that all ids are distinct, and that a failed insert leaves no row behind.